The personal-data-disclosure subject code, like the neighbouring subjects, is full of casts to interfaces such as IDataTargetFasade and IComparable on objects whose static type already provides those members. They add noise and trigger redundant-cast warnings. I want them gone with behaviour unchanged.

When saving, the disclosure code casts pdDisclosure to IDataTargetFasade just to set CompleteRead = true. The equality helper casts objMaster to IComparable before calling CompareTo(objSlave). The sibling Persons, Employees, Contractors and BankingInfos code does the same, so I am applying the same cleanup there. Calling the members directly works only if the static types expose them publicly. If CompleteRead or CompareTo is an explicit interface implementation, the code will not compile, so the build is the first check.

The subtle case is CompareTo. Without the cast, overload resolution may pick a more specific public overload instead of IComparable.CompareTo(object), and that overload could behave differently, for example with null or a different runtime type. I need to confirm the overloads agree. The Contractors comment about the cast throwing probably goes stale and needs a look. A test should pin down that the equality helper still returns the same result for equal, unequal and null slave objects, and that a saved disclosure still has CompleteRead set.